In readRegFile, the two output byte arrays are called ba1 and ba2. Nothing in the names says which one holds the file size and which holds the downloaded byte count. That makes the function and its fallback size estimate easy to misread or get backwards. Renaming them is wanted so the intent is clear, and behaviour must stay exactly the same.

readRegFile searches the exported registry file for the "Downloaded" and "FileSize" hex values and returns them as ba2 and ba1. When FileSize is missing, it estimates the size. It divides dwnlDuration by Duration to get a ratio, then divides the downloaded count by that ratio. The logic is fine, but with ba1 and ba2 you have to follow the getSearch calls to learn that ba1 is the size and ba2 is the downloaded amount. The order is also backwards, since ba2 is assigned first. I'll rename them fileSizeByteA and dwnlByteA everywhere inside the method, including the Length check and the ToInt64 conversion in the fallback.

This is a pure rename of out parameters, so callers using positional arguments still compile and get the same values. Callers passing these arguments by name would probably break, and I still need to check for that. A test should confirm the outputs are unchanged, both when FileSize is present and when it falls back to the estimate.